Some identifiers in the bulldozer and hammer scripts are misspelled. The blade angle field in BuldozerControll is one example, and the level-complete callback in SphereHammerCollider is another. The misspellings make the code harder to read and search. I want these names spelled correctly, with gameplay behaving exactly as it does now.

In BuldozerControll, the private float BuldozerBladAngle is assigned each update from BuldozerBlade.localEulerAngles.z, next to BuldozerArmAngle. Its name drops the "e" from "Blade", so it doesn't line up with BuldozerBladeRotation or BuldozerBlade. Renaming it to BuldozerBladeAngle is purely cosmetic. The field is private and isn't serialized, so no inspector data depends on the old name. Still, I need to search the rest of the class for other reads of it, because a missed reference would break the build. I'm leaving the class name and the other "Buldozer" spellings alone for now. Renaming those would affect scene and prefab references, which is a much bigger change.

The hammer script has the same kind of fix. LevelCommpleteFun is invoked by the string "LevelCommpleteFun". If I rename the method, I have to change that string in the same edit. Otherwise Invoke can't find the method at runtime and the level never completes. To check it, I'll play through a hammer level and confirm that the completion fires after the 4.5 second delay.